When a bonus stage starts the paddle gun directly in its looping fire phase, the shot count is not reset and carries over from the previous activation. This can end the gun early or miscount shots. Every activation of the gun should count its shots from zero.

Right now gun_count is reset in only one place: the branch that plays "paddle_gune_shot_loop" after the start clip, which is also where GUNSHOT_MAX may grow by 5. The comment there says the count is reset only when the start clip finishes. That holds when activation goes through the start clip. A bonus stage, though, probably enters the loop at once, so that reset never runs and gun_count keeps its old value. The loop's limit is then reached too soon, or the count is simply wrong.

I want the reset in the activation path, inside the _isActive branch that follows the setting of m_isActive and enables the m_gune renderers, so every route into firing starts from zero. I keep the existing reset at the loop transition, because the normal path still needs the count to begin at zero there. The comment at that spot should no longer claim it is the only reset. I still need to check how the bonus stage triggers the loop. A test should activate the gun a second time straight into the loop, after a previous session counted shots, and confirm the count starts from zero and the full shot allowance is available.